In the message preview panel, the message displays do not always sit centered. When a message screen is added, its display can end up offset or sized wrong inside pnlPreview. Each preview should sit in the middle of the panel at its real size, so users can judge layout correctly.

Inside the loop, each message screen is set up with SettingIn. A MessageDisplay is then created, given an ID, and sized and positioned from messageScreen.Size before the screen is added to it. Only after that is the display added to pnlPreview. The likely cause is that sizing and placing happen too early. Adding the screen as a child, and adding the display to the panel, can probably trigger layout, docking or autosize behaviour in MessageDisplay or the panel. That would change the sizes used for the centering math, or override the Size and Location already set. Whether MessageDisplay autosizes or docks still needs a look.

The fix is to do the same two assignments after both Controls.Add calls, just before BringToFront. At that point the hierarchy is complete, and nothing later in this loop overwrites them. This moves existing code rather than adding layout handlers or SuspendLayout calls, so it stays small. One edge case: when the screen is larger than the panel, the offset goes negative. That happens the same way before and after the move.

A test should add a screen to a panel of known size and check that the display's Location equals half the size difference and its Size equals the screen's size.